The new-project dialog has three problems. The Back button does nothing when clicked. A project name typed with the project extension is not recognised as already having it. When no group named after the project exists yet, the project is written to disk only if documents get scanned; otherwise it is never saved. All three should work: Back navigates, the extension is detected, and the project is always saved.

Three separate faults. First, mBackButton gets its resources and name in the designer setup but no Click handler, so it is inert. I'll hook it to the same ButtonClick handler the other buttons probably use, and I still need to check that ButtonClick branches on mBackButton as the sender. Second, the name check calls Path.GetFileName, which returns the whole name rather than the extension. So the case-insensitive compare against Project.ExpressProjectExtension probably never matches, and a name that already ends in the extension likely gets it added again. Path.GetExtension is the intended call.

Third, in the branch where GroupManager.GroupNameExists is false, Save is called only from the scan's completion callback, which waits until scanning finishes. The two paths that skip scanning fall through without saving. I'll add an explicit newProject.Save() to each of them, not move the save out, because the scanned path has to keep saving only after the scan completes. I'll also reword the comment to match. Tests should cover Back navigation, a name with and without the extension in mixed case, and that a project is saved once on each path when no group of that name exists.